Survey submission never reads the server's reply, so a failing survey service goes unnoticed and nothing is traced. I want such errors reported the way other request failures are, and a test showing the survey is actually posted and the failure is traced.

The listener fixture picks a free loopback port by briefly starting a TcpListener on port 0. It builds the "http://127.0.0.1:port/" prefix in a local variable, registers it, and then discards it. The existing request tests get by because they only check what the listener received. A survey test cannot get by that way. SurveyViewModel posts to its own fixed URL, and the test has to redirect that URL through an IWebRequestCreate registered with WebRequest.RegisterPrefix to the fixture's real base address. So the fixture needs to expose that address. I plan a public getter with a private setter, assigned in the same statement that builds the local string. Reconstructing it in each test from the listener's Prefixes would work but is clumsier. The address already ends with a slash, so the test can append "survey" directly.

There is a real bug on the view model side. SendWebRequest writes and closes the request stream but never calls GetResponse. That means a 500 never raises a WebException, and the existing catch never runs. I will fetch the response and close it. The test should set the fixture status to an error and capture Console.Out, restoring it afterwards. It should then assert three things: the request path is "/survey", the body contains the selected industry's answer XML, and the output contains the traced "(500)" error.